The device settings screen's references to balance, cash drawer and display classes no longer resolve cleanly now that those hardware classes sit under the EVMETOR.Hardware and EVMETOR.Renbenor namespaces. Names such as CashBox now mean the hardware cash box class, not the board drawer helper. The cash drawer board test needs to reach the board drawer class again, and work as before: open the drawer, report the result, and always close the port service.

Today the board cash drawer test picks a CashBoxType code from the selection (11 in one branch). It then calls CashBox.HSInitCashDrawer, HSOpenCashDrawer and HSCheckCashDrawer, shows "钱箱开启成功！" when the check returns false and "钱箱开启失败！" otherwise, and ends with CashBox.HSClosePortService. The classes this form uses have moved. TLDISMART, ZKYT, ZKYT_ACS_S313 and CashDrawerBoard now live in EVMETOR.Hardware.Balance, CashBox in EVMETOR.Hardware.CashBox, and FrmDeviceDisplayer in EVMETOR.Renbenor.Client.Modules. Other forms are getting the same kind of per-type using aliases, so I do the same here instead of adding whole namespace imports, which could make short names like CashBox or GDevice ambiguous. The existing GDevice alias to EVMETOR.FOOD.Client.Pos.GDevice stays as it is.

The catch is that CashBox, once aliased, names the hardware cash box class. The HS* board calls belong on CashDrawerBoard, so I point all four calls at it. Leaving them on CashBox would bind to the wrong type or fail to build. The flow stays the same: a false check still counts as success, and the port service is still closed on both outcomes. Other usages of these aliased names in the form probably need a quick look too. A test should check that the board path calls init, open, check and close on CashDrawerBoard with the chosen CashBoxType, and that the message follows the inverted check result.